Comparing an entity against a newer copy throws a NullReferenceException when the stored persistence value for Name, NewEndDate or NewStartDate is null. The comparison should treat null values correctly, so that null against null counts as equal and null against a value counts as different, instead of crashing.

In this property-by-property comparison, the cases for Name, NewEndDate and NewStartDate call Equals as an instance method on the result of GetPersistenceValue. When the persisted value is null (an unset name, or a date that was never assigned), that call dereferences null and throws. It never gets to answer whether the values differ. The static object.Equals handles a null on either side: two nulls are equal, and one null is not equal to a value. Otherwise it falls back to the same instance Equals, so non-null comparisons keep their current behaviour.

I'm using object.Equals rather than adding explicit null checks in each case because it keeps every case a single line with the same shape. The other property cases above these three probably have the same pattern and still need a look. Tests should cover four situations for each of the three properties: the stored value is null and newer's is null, the stored value is null and newer's is set, the stored value is set and newer's is null, and both are set to equal values.